The tests repeat the same long reflection incantation to run non-public methods on the form, the waveform control and the XCoolForm base class. Each call spells out GetMethod, binding flags and an object array. I want one shared way to do this in the test helper so the tests read cleanly.

Right now the Player helper's Call looks up a non-public instance method on Form1 and invokes it with the form as sender and EventArgs.Empty. Elsewhere the tests write the same reflection out by hand. They call Form1.timer_Elapsed with a two-element null array, Control.OnMouseDown on the waveform with a MouseEventArgs, and XCoolForm.OnXCoolFormHolderButtonClick with a button-click args object. The declaring type differs each time. OnMouseDown lives on Control and the holder-button handler lives on XCoolForm, not Form1, and GetMethod with NonPublic|Instance won't find a private member declared on a base type. So the helper has to take the type explicitly rather than use target.GetType().

I'll add a static Player.Invoke(type, target, method, params args) and route Call through it. I'll replace the three inline sites. One edge case is timer_Elapsed: passing null, null through params must still give a two-element array, not a null array. Two explicit nulls do that. Existing assertions should pass unchanged.